The scene built for the tests has no way to fire at anything. The ship carries no weapons, shots don't exist, and large asteroids leave no dust trail. So combat can't be exercised: firing, shots breaking asteroids and dropping ore, and collecting that ore all go untested. The scene needs the ship's three weapons and their shots, each with its particle trail, so combat tests can run.

Right now Scene0 builds the asteroids, ores, stars and particles, and it sets up destroy handlers. It also collects the drifting objects that get colliders. Nothing attaches largeDustTrail to the large asteroid, and no weapons or projectiles exist, so weaponFire and weaponParticle never run. My plan is to give asteroids[2] a largeDustTrail that uses the large dust particle. Then, for singleBlast, dualBlast and smallMissile, I'll make a "Projectile"-tagged prefab with a Rigidbody2D, because weaponFire sets the velocity through it. Each prefab also gets a weaponParticle sharing one energyDust and one energyTrail particle. I add each shot to drifting so it picks up a collider and can hit asteroids. For each shot I'll also make a weapon child under shipParts, spread sideways by (i - 1) * 0.05f, pointing PlayerObject at acornPod so firing stops once the pod is gone.

A few things outside this scene have to change too. In weaponParticle, smallMissile must set spread before initialSpread() runs. In chunkSpawner, Random.Range's upper bound is exclusive, so the ranges need to widen to 2 and 3 or star2 and the large asteroid never spawn. The tests should pin down several things: one clone of each shot per volley at the fire rate, with velocity.y of 10; the energy dust count; nothing fired after Fire1 is released; and shots breaking asteroids and dropping ore.